The hero's reach-down action hardcodes 0.5 as the distance at which it stops in front of a flower. The same number appears twice and has to match. Other hero tuning values are also scattered as magic numbers. I want this distance tunable in one named place, so it stays consistent and is easy to adjust.

When the action starts, the state builds a default target 0.5 units ahead of the hero along transform.forward. If TargetFlower is set, it uses the flower's position instead. It then faces that direction and lerps from _beginPosition to an _endPosition that stops 0.5 units short of the target. The two 0.5 literals are coupled. With no flower, the default target sits exactly one offset ahead, so the hero ends where it began. If someone edited only one literal, the no-flower case would start sliding the hero. A single named distance, ACTION_DISTANCE, used for both, keeps that invariant and matches how the other hero states are moving literals into named values (MOVE_SPEED, INPUT_SPRINT_MAGNITUDE, ATTACK_DURATION).

One edge case remains. If the flower is exactly at the hero's position, dir normalizes a zero vector. That is existing behavior and unaffected here. Where the constant lives still needs a decision. A test should check that the no-flower case leaves the hero's end position equal to its start, and that with a flower the hero stops exactly ACTION_DISTANCE short of it.